The static accessor helpers on the nested classes of CrossTabRenderer (CellBox, BorderCache, RowBand and SpanInfo) all call their first parameter `ct`, whatever type it has. At the call site and in tooltips, `ct` says nothing about what is being passed, and it reads as if it could be the outer CrossTabRenderer itself. I want the parameter on each of these helpers to say which kind of object it is, so the code is easier to read and review. Behaviour, signatures and call sites must stay exactly the same.

Each nested helper class in CrossTabRenderer has a set of internal static methods. Every one takes an instance of its own class as the first parameter and reads a field, writes a field, or forwards to an instance method. CellBox has AssignPosition, AssignAnchor, AssignSelected, GetPosition, IsSelected and GetAnchorOf. BorderCache has AssignCursor, HasMore, Reset, AssignDone, AssignLastIndex, IsDone, GetCursor, GetLastIndex and GetStep. RowBand has the bound, offset, depth, children and entries accessors. SpanInfo has the size, capacity, index, flag, array and Resize helpers. In all of them the instance parameter is named `ct`. That name is unclear. It reads most naturally as "cross tab", which is the outer type, not the object the method actually works on.

The fix is a rename of that one parameter in each helper, named after the type it holds: `box` for CellBox, `cache` for BorderCache, `band` for RowBand and `span` for SpanInfo. I'm using short nouns because they match the class names and keep the one-line bodies readable. I considered one shared name like `self` or `target` everywhere. That would be uniform, but a reader would still have to look up the type to know what it is, and the per-class name carries that for free. I'm leaving the second parameters (`i`, `b`, `v`) alone. Their meaning comes from the method name, and changing them would widen the edit without adding much.

Nothing else changes. The bodies stay as they are, including the odd assignment forms. AssignSelected, AssignDone, SetLocked and SetReady still turn the bool into an int and back before storing it and returning the flag. The Assign and Set methods for int and Vector, apart from the void AssignPosition and AssignAnchor, still store the value and return it. I'm not simplifying any of that here. Doing so would mix a behaviour-neutral rename with something that needs its own review. Method names, parameter types, order, access modifiers and return types all stay fixed, so every caller in the file compiles unchanged.

The one thing that could break is a C# named argument, such as a call written `ct: something`. Renaming the parameter would break that at compile time. These methods are internal, so any such call would probably be inside the same assembly. I'll search the project for `ct:` used against these helpers before I finish. Positional calls are unaffected. The rename also has to be complete within each method: the body must use the new name everywhere, including inside the parenthesised assignment expressions. A missed spot would be a compile error, not silent misbehaviour, because `ct` would then be undefined.

I also need to check that no new name collides with a field or local in scope. The methods are static, so there is no `this` involved. The instance fields are always reached through the parameter, as in `box.position` or `cache.done`, and none of the new names match a field name.

For testing, a successful build is the main check, since the change leaves behaviour alone. If the project has tests around this renderer, running them confirms nothing moved. A focused test could pin the round-trip semantics the helpers promise. For example, AssignCursor followed by GetCursor returns the same value, SetLocked returns the flag it stored and IsLocked agrees, and AssignChildren returns the same Vector that GetChildren later gives back.